The Param property on the entity mapped alongside DataExplorerId in the ETL context is a structured value with no mapping, so it is not stored or read back as a single column. It should be stored as JSON, like the context's other structured columns, so the entity round-trips intact.

Every other property in this entity block gets an explicit snake_case column name, but Param gets no configuration at all. As a structured type, EF probably either fails to build the model or tries to treat it as a navigation or owned type, when it is meant to be one JSON column. The neighbouring mappings, such as UniqueKey on EtlMongoCollection and Constant on DeIndex, already solve this with the HasJsonConversion extension from the Extentions namespace. I'll use the same approach here and import that namespace. I prefer this over owned types or ToJson because the serialization and comparison behaviour then matches the rest of the context.

I won't set a column name yet. That means Param falls back to EF's default naming, which may not match the database, so I still need to check it against the real column and add HasColumnName if they differ. A test should save and reload an entity with a populated Param and with a null one, and confirm the values come back equal. It should also confirm that changing Param in place is picked up as a change on save.